In the file-sync item classes, the lists that collect child nodes are named `fields` or `masks`, and loop and path variables carry names like `stmp`, `ftmp` and `systemDirInfo2`. These names say nothing about what the values hold. The code should read clearly with no change in behaviour.

In this file's Execute override, when IsHidden is set, a list named `fields` collects a FolderItem for each subdirectory and a FileItem for each file of `this.directory`. The list then becomes Children. The items are not fields in any sense, and the same misleading pattern runs through the sibling classes. Those also have `masks`, `stmp`, `ftmp` and `tmpExist`, and constructor parameters like `systemFileInfo2`. I'm renaming the list here to `items` so it matches what the other item classes will use. Consistent names across the folder make the shared pattern easy to see.

This is a local rename only, so behaviour must stay identical. Directories still go in before files here, and the status and Prefix assignments are untouched. I'm not extracting a common helper, even though the classes build children in similar ways. Their ordering and filtering differ, so a shared helper would be a separate change. Existing tests on child ordering and counts should keep passing unchanged.